The tests for the appointment-type, booking-state and holiday dialogs add their rows by writing values straight into the focused DataRow and then forcing the binding to end its edit. No user enters data that way. As a result, the cell editors, the colour picker opened by double-clicking the colour cell, and the Enter that commits a new row are never exercised. These tests should enter rows as a user would. They should also confirm two things: that the main window's type legend follows the refilled table, and that a typed duration is saved.

Today the test helper `Neu` calls `AddNewRow` on the GridView, takes the focused DataRow and assigns each value directly. Values can be strings, colours as ARGB integers, or a Date. It then calls `EndCurrentEdit` on the CurrencyManager. `Entf` picks the row by `GetRowCellValue` and raises the GridView's own KeyDown with Delete. None of this touches the editing path, so a broken editor, a colour cell that never opens its dialog, or a commit that only happens on Enter would all pass unnoticed.

The grid's GridControl hosts a DataGridView and a Button, and that is where the user actually clicks and types. I want `Neu` to work there. It first presses the single Button to get the new-item row. For each column it finds the DataGridView column whose `DataPropertyName` matches the field, sets `CurrentCell`, calls `BeginEdit(True)` and writes into `EditingControl.Text`. It finishes with Enter. `Entf` will set `CurrentCell` on the row whose bound `DataRowView` has the wanted "Art" and send Delete through the DataGridView's key handling. The input becomes strings only, because typed text is all a user can supply.

`OnCellMouseClick`, `OnCellDoubleClick`, `ProcessDialogKey` and `OnKeyDown` are protected members of DataGridView. I reach them by reflection with instance and non-public binding flags, kept in one constant. I could instead go on setting values on the data source, as the present code suggests, but that is exactly the shortcut that hides the bugs. Posting real window messages would depend on focus and a visible form. Calling the protected handlers goes through the control's own logic without that fragility.

"Color" needs its own handling. The user double-clicks that cell, and the double-click also clicks the row, so I raise a cell mouse click and then a cell double-click. The colour dialog then opens, and the test must answer it. That is why the queued answers for the type dialog become OK, OK, No, Yes: two colour dialogs for the two new rows, then the No and Yes for the two Deletes. The value passed for "Color" is empty and only marks the step. For the first row I put "Color" before "Dauer". That way the double-click happens before the duration is typed, and the cell edit I leave open is the one Enter commits. The second row now has no duration. The booking-state test drops its "farbe" value, since it can no longer inject an integer colour. The holiday test types `tag.ToShortDateString()` instead of assigning a Date with hours. This probably relies on the grid parsing the current culture's short date.

The type test should pin down several things. After the first row, the `TreeListTerminarten` node texts joined with commas must read "Massage". This shows the legend follows the table the dialog refilled, with the default "keine Terminart" absent from it. The count of 2 after the first Delete must still hold, and so must the two delete prompts and the final list of "keine Terminart" and "Massage". Massage's "Dauer" must be "60 Minuten", which proves the typed value was committed. The scheduler label for "Massage" and an empty `Fehler` must also hold.

If the legend assertion fails, the refresh of `TreeListTerminarten` after the dialog refills its table still needs a look in the main form. I should also check whether the other dialogs' forms rely on the GridView's KeyDown rather than the inner grid's.